Two instances of this map projection structure that differ only in spatial reference code compare equal but can produce different hash codes. A null code also makes GetHashCode throw. Hashing should agree with equality and never fail on a null code, so the type works correctly as a dictionary key or in hash sets.

Right now GetHashCode XORs the hashes of NaturalOrigin, Offset and SpatialReferenceId, while Equals ignores the spatial reference code. That breaks the rule that equal objects must have equal hashes. Two values that differ only in their code are Equals-true but likely land in different buckets, so dictionary lookups and set membership miss. The constructor stores a null code as given, and calling GetHashCode on it throws. The existing comments in both places even point out these problems. I could make Equals compare the code as well. But the comment says Equals ignores it, and changing equality semantics is the bigger behavioural shift. So I drop the code from the hash instead. That fixes the mismatch and the null case at once, at the cost of some extra collisions between values that differ only by code.

I also update the constructor comment so it no longer claims a null code breaks hashing. Tests should cover these cases. Two instances with the same origin and offset but different codes must be Equals and share a hash. An instance built with a null code must hash without throwing.